On Linux/X11, toggling fullscreen (F11) does not make the window cover the screen when no window manager is running, as under Xvfb. Setting the window to Maximized does nothing there. Fullscreen should fill the whole screen on Unix as it does on Windows. Leaving fullscreen (Escape) should put the window back exactly where and how large it was.

Today the fullscreen toggle saves FormBorderStyle and WindowState. It drops to Normal, clears the border, then sets WindowState to Maximized. Leaving restores the saved style and state. On Windows that is enough. Under X11, though, Maximized is only a hint sent to the window manager, and with none present nothing resizes the form, so "fullscreen" is just a borderless window at its old size. The fix is to size it myself on Unix: set Bounds to Screen.FromControl(this).Bounds instead of maximizing. Windows keeps the existing Maximized path, because it behaves correctly there and avoids the chrome tax noted in the comment.

Since on Unix I move and resize the window directly, restoring state and style alone won't put it back. I need to remember Bounds when entering fullscreen and reassign them on exit, after the style and state are restored, so a later state change doesn't undo them. I capture the bounds on every platform but only reapply them on Unix. A test should press F11 and check that form.Bounds equals the screen bounds. It should then press Escape and check that the original windowed bounds come back.